The worker that simulates the scale writes to the serial port at a baud rate of 19200 typed straight into its code. The real scale reader keeps its own copy of that value. If one copy changes and the other does not, the simulated scale and the reader stop talking. The simulator should always take its baud rate from the reader's setting.

Right now the worker opens a new SerialPort on each tick using config.PuertoCOM, a fixed 19200 baud, no parity, 8 data bits and one stop bit. It writes to the port and closes it again. Its comment says the reader has to use the same settings, but nothing in the code enforces that. The fix is for the worker to read the rate from ScaleReaderService.DefaultBaudRate, so both sides share one source. That constant probably has to be created or made public in the Helpers namespace, so that file still needs checking. It also needs a using directive for ERP_Service.Helpers here.

I could instead put the baud rate into the config object next to PuertoCOM. That would mean new configuration plumbing, though, and the reader could still end up with a different value. Parity, data bits and stop bits stay as they are, and the comment will keep 19200 in brackets for readability. A test should check that the port the worker opens uses a BaudRate equal to ScaleReaderService.DefaultBaudRate.